The database switching form has two faults. If no directory path is set, it shows the warning but does not close properly. If switching to the local database fails, it still saves 127.0.0.1 as the database computer. Both should stop cleanly, leaving settings unchanged.

In the setup block where `directoryPath` is checked, an empty path shows `String13` and then calls `this.Close()` right away. This code probably runs while the form is still being built, before it is shown. Closing at that point probably does not stop the form from appearing, or it fails. So I subscribe a handler to `this.Load` that closes the form once it is actually loading. Execution still carries on past the check, so `localDatabaseDirectoryComboBox.Text` is still set to the empty path. That is harmless, because the form closes on load.

In the switch routine, the catch around `ChangeDatabase` logs the error and shows it, then falls through. `DatabaseHelper.SetNewDatabaseComputer("127.0.0.1", this)` then runs even though the switch failed. That records a local address for a database that was never switched to. Returning from the catch matches what the missing-`MedicalCabinet.mdf` branch already does. I'll also update the comment below to say the address is only stored after a successful change. A test should check two things: a throwing `ChangeDatabase` leaves the stored database computer unchanged, and an empty directory path closes the form without an exception.